VIPManager fails when the serialized VIP configuration lists more VIP levels than its per-level arrays were built to hold. Loading that data can index past the end of byPrice and the other arrays. VIP config with extra levels should load without errors, keeping every level's settings.

The deserializer reads a level count, num, from the front of the buffer, then an inner length and inner bytes. The per-level arrays (byPrice, nGifts, isChat, strColor, strDes and the rest) have a length that is set somewhere else. Probably each level's fields are later written by index up to num. If num is larger than the current array length, those writes go past the end. I still need to check where the arrays are first allocated and how far the later loop indexes.

My plan is to grow all fifteen arrays to num right after num is read, using System.Array.Resize. This keeps the existing entries and adds default slots at the end. I only resize when num is larger than byPrice.Length. I use byPrice as the reference because the arrays are probably kept the same length, so I resize all of them together to keep them in step. When num is smaller, I leave the arrays as they are instead of shrinking them. That avoids losing defaults that other code might read.

A test should load data whose count is one more than the current array length and check that it loads cleanly. It should also check that the last level's values read back correctly.